The dragon skill table accessor returns float for unlockDragonLevel, sort_id and limited_flag, but these are whole-number values: a level, a sort order and a flag. Callers have to cast or compare floats to get ints. These getters should return int so call sites can use them directly as integers.

Right now getUnlockDragonLevel, getSort_id and getLimited_flag all read the stored value as a double and cast it to float. A missing row gives 0. The data itself is integral: a dragon level, a sort key, and a flag that, unlike gage_3 or invalid_boss, is kept as a number rather than a bool. Returning float lets fractional noise into comparisons and sorting, and it forces casts wherever an int is expected. The simplest fix keeps the same read path and changes only the final conversion to (int)(double), keeping the 0 default for missing rows. Since the underlying JSON-style value is still a double, I don't need to touch how the row is fetched.

Casting to int truncates, so any non-integral value in the table would lose its fraction silently. That is probably fine for these columns, but the table data is worth a check. The return type is changing, so every caller in the project needs a look. Code that stores the result in a float variable or passes it where a float is required still compiles, since C# converts int to float implicitly. A test should confirm that existing rows give the expected ints and that missing keys give 0.